When a plan has a hybrid second destination, a run should leave every backed-up file on both accounts. Today the second pass does not copy: finishing it throws, and restoring picked versions to the second account is not wired up. Hybrid plans therefore cannot complete. A run should copy what it stored on the first destination onto the second one and finish cleanly.

The hybrid worker builds its connection for the second destination, but its Finish method throws NotImplementedException, so any hybrid run fails at the end. The base Scan has no path for copying hand-picked versions either. The first pass stores to the first destination only, so the second pass's job is to copy those stored versions across. I want one helper that takes a FileVersion and raises a StoredVersionCopy as a BackupItem, reading from Context.GetConnection() and writing to the hybrid connection. It uses the database util for that connection, so the copy gets recorded in the second destination's own history as the upload manager stores it. The helper should call WaitIfPaused first so that pausing still works. The Scan override walks the PlanItemHybrid items, looks up each one by IdFileVersion in the context database, copies it, and then signals completion. With recording done per copy, and deletes left to the plan's retention pass, Finish has nothing left to do and can be empty. That is why I am not building delete commands here.

Other pieces need to change with this. StartFailed in the subclass should reuse the same copy helper over the run's versions. GetVersions, the run-id and creation-time storage, the file-system cloud path and server, and the pair task should stop throwing or returning null. A test should run a file plan with a local account and a hybrid account and check that the same contents end up stored under both roots.